The UI test that walks through the site settings dialogs sets the BreadCrumbs options, including the "You are here:" text, but never checks that they take effect. A regression where the breadcrumb dialog's preview stops showing the trail would go unnoticed. The test should catch that.

Right now the test fills the BreadCrumbs tile with chkTop ticked and txtTextBefore set to "You are here:", presses cmdOk, and goes straight on to the Navigation tile. Nothing confirms that the setting reaches anything visible. The dialog's preview is the site's preview page, which probably lives in the preview folder as the site's key table name plus "_style.html". That file is the natural place to look for the breadcrumb text.

I'll wait for that file, built from PrinevikData.the.PreviewFolder and ws.KeyTable, to contain "You are here:". I'm using WaitFor rather than a one-off read because the preview is probably written asynchronously after the dialog closes, so an immediate check could race it. The check has to come right after the BreadCrumbs tile and before the Navigation and Scripts tiles change the page again. Otherwise a failure couldn't be pinned to breadcrumbs.